The Omni-Man skill setup names the primary's local variable and section comment "boom" ("Boom! punch combo"). That name no longer describes the three-hit Viltrumite combo. Other files are getting similar clarity renames, such as a vague body check and a flight-exit flag called "jump". I want the primary's naming to describe what the skill is. Gameplay must stay exactly the same.

Right now the primary is built as a SteppedSkillDef held in a local called `boom`, under a header that calls it the "Boom! punch combo". The name is a leftover and says nothing about the skill. It is a three-step punch chain with stepCount 3 and stepGraceDuration 0.6f. It is filled with the Punch state on the "Weapon" machine with InterruptPriority.Any. It keeps sprinting, carries the KEYWORD_AGILE keyword, uses the Slashes icon, and is assigned to locator.primary. I'm renaming the local to `combo` and retitling the header "Viltrumite Combo". That fits the flight state, where "combo" already means a primary or secondary press, and the other renames going in with this one (`jump` to `utilityAgain`, `Is` to `IsOmniMan`).

This is a local rename only. Every property assignment and the Fill and Assign calls keep their values. The "PRIMARY" token passed to Fill stays, so localisation and token lookups are unaffected. I am not changing any displayed name strings here. If the in-game title still says "Boom", that lives in the language file and probably needs a separate look. No test is needed beyond building the project and checking in game that the primary still chains three punches, resets after the grace window, and does not break sprint.